UpdateBurnActions in Main takes a boolean parameter named just "e". That name says nothing about what the flag controls, and it reads like the EventArgs "e" used in the event handlers. Readers have to chase it into SetSpeeds to learn what it means. The parameter should get a descriptive name so the method's intent is clear at the signature. Behaviour must not change.

UpdateBurnActions clears and disables the speed combo whenever it is not null. In the two writable branches, one for write-once discs and one for rewritable discs, it calls SetSpeeds(arBI, e) and passes its optional flag straight through. The flag defaults to true. The method never uses it except to hand it to SetSpeeds, so the name should describe what SetSpeeds does with it. My reading is that SetSpeeds uses it to decide whether to clear garbage, so I'll call it clearGarbage. I should still confirm that against the SetSpeeds parameter before settling on the name. The same tidying of single-letter names into sender, e, cultureName and log is happening across the project, and this is one piece of it.

Because only the parameter name changes, the type and default stay the same and positional call sites still compile. What I still need to check is whether any caller passes it by name, as in "e: false". Those calls would break and need updating. I'll search for that. The comment above the speed-combo clearing also mentions "e" and should use the new name. I won't add any test for behaviour. A build plus a quick check that speeds still fill in for blank and rewritable discs is enough.